The data-layer tests leave several edge behaviours unchecked: enum members built without a SCPI name, undefined enum values in the attribute cache, and whether Preset restores a disabled parameter. Regressions there would go unnoticed. These behaviours should be asserted explicitly.

The existing tests cover the main paths but stop short of the corners. The detector table test checks display names and default enable state, yet never says what SCPIString an EnumMemberInfo reports when it is built with a null SCPI name. The preset round-trip test parses a second value and presets back to the first, but never disables the parameter beforehand, so nothing shows whether Preset also restores Enabled. The attribute cache test looks up only a defined SingleCont member, so an undefined value such as (SingleCont)42 is never exercised.

I want assertions, not code changes, in this file. A null SCPI name should give an empty string rather than null. Disabling the parameter before Preset and then asserting that Enabled is true pins the intended reset. Casting 42 and expecting GuiName "42" makes sure an unknown value falls back to its numeric text rather than throwing. If any of these fail, the fix belongs in the code under test. Sibling test files probably want similar edge assertions.